Flashlight mode is too easy. Tapping anywhere moves the light to the tap, so any offered object can be found without looking for it. The light should move only when the player drags it, and a plain tap should leave it where it is.

The anagram hint also breaks: if the hinted row was the last one and that row is gone while three or more rows are left, the next hint points past the end of the list.

The script interface also needs improving. Tests and scripts should be able to drag, send the app to the background and back, and see in the "show" output which image each row displays.

Today the flashlight test presses in the dark, releases over an offered object, and checks that the object was missed. That only proves that the light stays where the press began. With `FlashLightControler` following the pointer for as long as the button is held, a tap lands the light on the tapped point. So a tap on any object lights it and finds it in the same gesture. The controller is being changed to move the light only once a press has lasted 0.2 s, the same threshold after which `GameplayManager` treats the press as a swipe. The test has to describe that new contract instead of the old release-elsewhere trick.

The new flashlight case picks an offered object more than 2 units from the light and taps it. Score must stay 0 and the object must still be in `currentHiddenObjects`. Then I drag the light onto it and check that the light sits within 0.01 of the object. I also check that the drag alone scored nothing, because the release ends a swipe, not a tap. A second tap must then give 100. `FindAll` has to drag the light onto each offered object before tapping it in this mode, or the clearing loop would stall and stop at its 40-tap cap. I route the drag through a "drag" script command that presses, moves the pointer in fifteen frame steps, then releases, so the press is held long enough. I'm not calling `EngineHost` directly, so the script path itself gets exercised.

For the hint, `HintButtonPressed` draws a new `hintedObjectIndex` when the old one is at or past the end of `currentHiddenObjects`. But that redraw is nested under `currentHiddenObjects.Count<3`. With five rows, a hint on row 4, and that row then removed, four rows are left, which is not under 3. The stale index 4 is then used to index a list of four. The guard on the count is the bug, and dropping it leaves the bounds check alone deciding. The test seeds `UnityEngine.Random` with 4 so the first hint lands on index 4. It then finds that object and the one offered in its place, asserts four rows remain, and hints again. The hinted object must be one of the current ones, and coins must read 76 after both hints are paid.

The "show" output is being extended to describe each image row. It gives the sprite name, with "(black)" in silhouettes, or the render strip a scene part shows as x, y, w, h. I read those lines back in the tests. In pictures and silhouettes, the rows must list the offered sprites in order with the right tint. In scene parts, I parse the four numbers from the first row's line. The README's conversion (420 + 1080·(x + w/2), 1080·(y + h/2)) must land within 2 pixels of `ScreenPointOf` for that part. This pins the documented formula to what the game actually draws, which a script author relies on.

Pause handling moves to "app pause" and "app resume" script commands, which also step a frame. The pause test keeps its assertions: going to the background does not pause, and coming back shows the pause panel. The level-select test that resumes the app to recheck the internet switches the same way.

The things a test must pin down are these. A tap never moves the light. A drag carries it exactly onto its target without scoring. The hint redraws whenever its index is past the end, whatever the count. The row lines in "show" match the sprites, tints and strips on screen.